C# properties whose accessors use expression bodies, such as "get => name;" or "private set => name = value;", are not converted properly to Java. This applies whether they sit in a multi-line property block or on one line like "{ get => name; set => name = value; }". The long form "get { return name; }" converts correctly into a getName/setName pair. The short form should give the same getter and setter methods, with matching bodies and modifiers, so that uses such as "other.Title = Name" become setter and getter calls.

The property conversion in the main pass walks each accessor line inside the property's block. It checks whether the trimmed line is exactly the get or set keyword. It then expects the accessor's braced body on the following lines. An expression-bodied accessor puts the keyword, the arrow and the expression on one line, so it fails that check and never takes the getter or setter path. BlockHelper already has ConvertExpressionBodiedMember, which does the same kind of rewrite for members by inserting the long-form block after the header. The natural fix is a sibling for accessors, not teaching the property loop a second syntax.

The new helper finds "=>" with IndexOfCode, which skips strings and comments. It takes the last word before the arrow, so a modifier such as "private" stays in the header. It goes on only if that word is get or set. The expression loses its trailing semicolon. A getter's block becomes "return expr;". A setter, or a getter whose expression starts with throw, just runs the expression. The header line is cut back to "private set" or "get", so the existing keyword check in the loop sees it. Whether that check accepts a modifier in front of the keyword still needs a look.

Each conversion inserts three lines, so the caller in the property loop has to add 3 to blockEnd. Otherwise the loop stops short of the property's real end. The one-line property "{ get => ...; set => ...; }" probably gets split into accessor lines before this point, but I need to confirm that. The test should pin down the getter, the private setter and the public setter bodies, for both the block form and the single-line form. It should also check that "other.Title = Name" becomes "other.setTitle(getName());".